No test checks what happens when a multiplayer match ends in a draw. The player should see a DRAW result and get the entry fee back. Without coverage, a regression could quietly keep or lose players' gold.

The multiplayer tests already cover paths such as the charge popup that appears when a player lacks the gold for a tier. Nothing exercises the end-of-match outcome where both sides finish level. I want a test that drives a real match and lands on a draw. Waiting for natural play to tie would be flaky, so I start tier "1" with the profile at stage 20 and take one kick at the first target so the match is live. Then I copy the rival's score into the player's `currentScore` and push `currentRemainTime` below zero so the timer expires at once.

After a few seconds of game time, the test should find the result screen. It should show `MultiResult/TitleLabel=DRAW` and a prize of 5,000, and the main user's coins should read 30000. That balance is probably the starting amount restored, and it pins down that the fee is refunded rather than kept or doubled.